The race tiers hold the player's progress, but the race manager offers little beyond the unlocked tier for the rest of the game to work with it. A finished race never moves its tier's race group forward and never tells anyone that it ended. The menu cannot tell whether the limited or modified races are open yet. It cannot fetch a tier's boss group. It cannot find out whether a newly reached tier still needs its arrival shown on the map.

The manager should handle the end of a race: advance the right tier, save, and notify listeners. It should answer those questions and remember which tier arrivals the map has already shown, across sessions.

The manager now keeps only `unlockedTier`. It is saved under one key together with each tier's race groups, and it has `UnlockTier`, `GetTierData` and the save and load code. Nothing reports the end of a race. The race scene has to push the result somewhere, and the tier's race group must learn of a win or a loss. So I'm adding `RaceCompleted(RaceData, bool)`. It calls `RaceFinished(variant, hasWon)` on the tier data, calls `Save()`, and then raises a static `RaceCompletedEvent`. A static event lets menu panes and analytics subscribe without holding a reference to the singleton. Some variants belong to no tier: Debug, Tutorial, Brand and Versus. For those I skip the tier update but still save and still raise the event, because listeners may care about every race. `GetTierData` uses `Array.Find` and could return null for an unknown tier. Restricting which variants reach it keeps that out of the common paths.

For the map I need to know which tier arrivals it has already shown. I could fold that into the main save string, but that string is a separator-joined layout that its parser already reads. Adding a field risks breaking older saves. A separate small key, "RMD", holding one integer is simpler and keeps the format stable. `shownDemoTier` starts at 1, since the player begins there and there is nothing to announce. `GetLowestPendingDemoTier` returns `shownDemoTier + 1` only if that is at most `ClampedUnlockedTier`. Using the clamped value matters: it means a debug unlock or a saved tier above the game's data never points the map at a tier it doesn't have. `ShownDemoForTier` only ever raises the value and saves it, so calling it twice or out of order is harmless. In `Load` I read that key before the early return for an empty main save. That way a player with no tier progress still gets a defined value.

The limited and modified races open at tiers 2 and 3. I'm turning those thresholds into constants and adding `IsLimitedUnlocked` and `IsModifiedUnlocked`, which compare against `unlockedTier` with `>=`. I'm also adding `GetBossGroup`, a thin accessor over the tier's `bossRaceGroup`. The map pane and the boss car pane probably call these, and the race scene's end-of-race code will need to call `RaceCompleted`.

Tests should cover several cases. A Versus or Tutorial race leaves the tier groups untouched but still fires the event. A tier race forwards its variant and result to its tier. The pending demo tier is null on a fresh save, becomes 2 after unlocking tier 2, and goes back to null after `ShownDemoForTier(2)`. That value survives a reload. It never goes beyond the clamped tier. The unlock checks flip exactly at tiers 2 and 3.